Loading screens can crash with null reference errors. This happens when the main-menu loading panel is created before the panel root exists, and when team-loading progress updates arrive with no team loading panel present. Loading should continue quietly in both cases instead of throwing.

In the MainMenu branch, the manager instantiates the LoadingPanel prefab and immediately parents it under G_PanelRoot.instance.promptRoot. If G_PanelRoot has not been set up yet, that dereference throws and the instance never gets assigned. The progress setter has a similar problem: for LoadingType.TeamLoading it calls teamLoadingPanel.setProgressForUID without checking whether the panel exists. I'm guarding both spots with simple null checks. The loading panel then stays unparented when there is no root, but the component is still fetched and the logo anchor camera is still set, so loading goes on. Progress updates with no team panel are simply dropped.

I'm leaving the pkLoadingPanel branch as it is. I'm also not adding lazy creation of the panel root, since that would be a bigger behavioural change. The next line still calls MainMenuManager.getInstance(), which probably deserves a look too. A test should cover loading from MainMenu with no G_PanelRoot, and team progress updates with a null teamLoadingPanel.